A projectile that strikes the ground is counted as a hit, just as if it had struck a ship part. Ground impacts should no longer count as hits. Also, detonation fails when a projectile has no hit-puff effect or no audio source assigned. Such projectiles should still detonate cleanly and then disappear.

In the prediction loop, the code adds whatever the raycast touched to hitParts and sets hit to true without conditions. So striking the ground counts the same as striking a part. I want hit to follow the collider's layer: it becomes true only when the object is on layer 8, which is probably the ship-part layer. Ground on layer 19 then gets false, and so does anything else off layer 8. That is stricter than excluding 19 alone, and I need to check that nothing meant to count sits on another layer. The collider still goes into hitParts, and the playerHP lookup after it does not change.

In the detonation path, the code reparents, moves and plays hitPuff and audSrc unconditionally. A projectile built without either one throws there, and then ExtraDetonate and SetActive(false) never run. I'll guard each block on its own null check so one missing component does not skip the other. The detonated flag still gets set first. Tests should cover a ground impact that leaves hit false, and a detonation with both components null that still deactivates the projectile.